The professor's tutorial pointing hand sometimes vanishes or shows its exit animation right after it is told to appear. This happens when the game hides the hand and then quickly shows it again, for example when one tutorial step ends and the next begins. The earlier hide keeps playing out, so the hand disappears shortly after showing, or it returns still stuck in its outro state. Every way of showing the hand, including the combo-tap pointer, should reliably show it in its looping pose and keep it visible until it is hidden again.

Each show method on ProfessorHand sets its rotation, anchor point and pixel offset, activates the GameObject, and calls animator.Play on "gui_professorhand_point_loop". The combo-tap variant plays "gui_professorhand_combotap_loop" instead. The hide path probably sets the animator's "Outro" bool so the exit animation plays, and then starts a coroutine named "DelayDeActivate" that turns the object off after a delay. I still need to check that hide method to confirm both.

That explains the bug. If a show call comes while the delayed deactivation is still waiting, nothing cancels it, so the hand appears and is then switched off. And because "Outro" is never reset, the animator's transitions can pull the hand straight from the loop back into the outro, even though Play jumps to the loop state. The fix is the same in each of the four point-loop show methods. Call StopCoroutine("DelayDeActivate") before SetActive(true), and call animator.SetBool("Outro", false) before Play. Stopping a coroutine by its string name only works if it was started with the string overload of StartCoroutine, so I'll verify the hide method does that. I also want StopCoroutine to run on the still-inactive object before activation. That should be fine, since the coroutine stops when the object is disabled anyway.

I could pull this into a shared helper. But the show methods already repeat the same anchor-and-activate pattern, and a two-line addition keeps the change small and consistent with that. The combo-tap method does not call SetActive at all in the part I'm touching, so there I only reset "Outro". I should look at whether it also needs the coroutine stopped, or whether the object is always active by the time it's called. It would also be worth checking whether the "Outro" parameter exists on every controller the hand uses; otherwise SetBool only logs a warning.

A test should hide the hand and then, before the deactivate delay runs out, call each show method. After that delay has passed, the object should still be active, "Outro" should be false, and the current state should be the matching loop animation. A plain hide with no later show should still deactivate the hand as it does now.